The Donchian channel system and the position stop classes refer to price units and cancel-long/cancel-short signals that the shared enumerations do not define, so they do not compile. Both enumerations need those values so these systems and stops build and can be tested.

Today enuPriceUnit only has ATR (1), Percent (2) and Points (3). The stop classes use names that do not exist there, such as CurrencyAbs, Percent and ATR. A comment in the fixed-loss stop also mentions a currency-percent unit, and probably other code expects a dollar unit too. enuSignals has no cancel members, yet CSystemDCC adds CANCEL_LONG and CANCEL_SHORT. I am adding enuPriceUnitCurrencyPercent = 4 and enuPriceUnitDollars = 5, plus enuSignalsCancelLong = &H8 and enuSignalsCancelShort = &H10. I am then pointing the callers at the enu-prefixed names so they follow the existing naming. The existing price-unit numbers stay as they are, so stored settings keep their meaning.

I could map the cancels onto an existing signal, but the strategy needs real cancel values. The channel code's "never gets both" comment also treats them as separate flags. enuSignals holds bit values like &H800, so I still need to check that &H8 and &H10 do not collide with other members. A test on CSystemDCC should check that the cancel-long and cancel-short signals land on the expected records.